The Connectors metadata does not describe the columns the database now stores: the name of who created and last modified a connector, and the connector's image. Those values cannot be read or saved through the data layer. The mapping needs to cover them.

The provider-specific type map for Connectors today covers ModifiedBy as an integer and ModifiedOn and CreatedOn as datetimes. It has no entries for the textual user names or for the image. Without a type map, the esTypeMap lookup probably cannot supply a native type or .NET type for those columns, so dynamic queries or saves touching them would fail or drop data. I will add ModifiedByUser and CreatedBy as "text"/System.String and Image as "blob"/System.Byte[]. These follow the existing AddTypeMap pattern, not a hand-written accessor. The sibling entity metadata for other tables gets the same ModifiedByUser/CreatedBy pair, so the naming stays consistent.

The column metadata and the entity properties for these three columns probably need matching entries too, and that still needs a look. ModifiedBy stays as the integer id alongside the new string name. A test should load and save a Connector with a non-null Image byte array and both user names, and it should check that the values round-trip intact.